When a vertex is offset and three offset planes meet at it, the new vertex position comes from the three-plane intersection even when those planes have no single common point. The result is then garbage. The vertex should get a sensible fallback position instead of a meaningless one.

In the case 3 branch, I call Plane.TryIntersectPlanes on planes[0], planes[1] and planes[2], and I cast intersectPointThreePlanes to Wb3fPoint without looking at the boolean result. The comment even says the result is unchecked. When the planes are parallel or two of them coincide, the Try method returns false. The out point is then probably a default or undefined value. The vertex jumps to it, for example toward the origin, and corrupts the offset geometry.

The fix is to branch on the return value. On failure I fall back to planes[0].Origin, the first offset plane's origin. That keeps the vertex on at least one of the offset planes. I could project vertexLocation onto a two-plane line the way case 2 does, but that needs choosing a pair and handling its own failure. The origin fallback is simpler. The case 2 branch may have a similar unchecked result, which still needs a look. A test should feed three planes that meet at a point and expect that point. It should also feed a degenerate set, such as two parallel planes, and expect planes[0].Origin.